Long descriptions in the picture book, and other text shown in a TextMesh, need breaking into lines that fit the box. A TextMesh does not wrap on its own, and a Chinese character takes about twice the width of a Latin one. Callers such as pBookGUI_Info need one shared routine to do this.

pBookGUI_Info passes monster, boss and fairy descriptions through a composing(text, 32) call to wrap them, but it is unclear where that helper lives. The news and staff pages need the same wrapping, and they count lines by splitting on "\n". I'll put one public static wrapper in StringProcess and point every call site at StringProcess.composing. I'd rather do that than keep a private copy in each GUI class.

The counting should follow utf32Length, which I still need to check: a char above 255 costs 2 units and anything else costs 1, so a count of 38 fits 19 Chinese characters. Before a char that would push the line past count, I emit a "\n" and reset the length. A "\n" already in the text is kept and also resets the count. I use StringBuilder rather than string concatenation because descriptions can be long. Tests should pin these cases: exactly count units on one line; the next char wrapping; a Chinese char that would straddle the limit moving whole to the next line; an embedded newline resetting the count; and an empty string returning empty. A count smaller than a single char's width inserts a newline before that char, even at the start, so a test should record that case too.